When the robot goes into the tunnel (the reset path that sends "OnTunnel" and clears inair), the in-air effects keep showing if the player was airborne at that moment. They then carry over into the fresh run. Entering the tunnel should leave no airborne visuals active.

Both tunnel/reset branches in this script set inair to false, reset time, and destroy every section tagged "Finish". Neither one touches the aireffect objects. Whatever switches those effects on while the robot is in the air gets no matching switch-off on these paths, so an effect lit just before the tunnel stays visible after the reset. Probably the normal landing path is what usually hides them. I won't rely on that here. I'll deactivate each entry of aireffect right where inair is cleared, in both branches, so the visual state matches the flag.

Looping over the whole array handles any number of effects, including none. Calling SetActive(false) on an object that is already inactive does no harm. The sibling runner script has the same two branches and needs the same treatment. A test should put the robot in the air with its effects active, trigger the tunnel, and check that every aireffect object is inactive afterwards.